The levels control in the DOM panel no longer builds now that it sets itself up in code instead of loading XAML. Its setup code calls a deferred-resource helper that the control's resource collection does not offer as typed. It also refers to a toggle-theme factory and a popup-closed handler by names that probably no longer match the rest of the control. The control should compile and register the same named themes and templates as before. The signal toggle should keep the look of the action buttons, and closing the push-limit popup should still be handled.

Right now InitializeComponent registers eight named resources by calling AddDeferred straight on Resources. It builds "LevelActionToggleTheme" from CreateLevelActionToggleTheme and hooks PushLimitPopup.Closed to OnPushLimitPopupClosed. Resources is probably typed as the resource-dictionary interface, while AddDeferred is probably only available on the concrete ResourceDictionary, so that call does not resolve. I also need to check whether CreateLevelActionToggleTheme and OnPushLimitPopupClosed exist anywhere in the partial class. The code-behind was reorganised: the XAML-loading constructor is gone, the push-limit click handlers are gone, and ShowSignalPushLimitPopup became ShowPushLimitPopup. So these names probably went stale.

I'll cast Resources to ResourceDictionary once, keep it in a local, and register all eight keys through it. The keys and factories stay the same, except the toggle theme. For that one I'll use CreateLevelTypeToggleButtonTheme and pass it a freshly built action-button theme, so the toggle derives its look from the button theme instead of duplicating it. I could build a single button-theme instance and share it between both keys, but the factories are deferred. Giving each factory its own instance keeps them independent and avoids building anything before it is first looked up. The popup's Closed event gets OnPushLimitPopupCloseRequested. I still need to confirm that handler exists and has a signature that fits Closed.

The cast is the one risk. If Resources were ever replaced with another implementation, it would throw at construction. The default is a ResourceDictionary, so I accept that. A test should check three things. Each of the eight keys resolves from the control. The toggle theme's BasedOn points to a theme matching the action-button theme. Closing the push-limit popup runs the close handler.